When an alarm rule package cannot be read because the rule definition itself is faulty, loading it fails and the failure escapes. Only packaging errors are turned into a logged "Cannot read alarm rule" message today. A broken rule definition should be handled the same way: the failure is recorded as a load error, and the rule object stays usable. Callers asking for its name, description, category or properties should get empty or default values instead of exceptions. One bad package must not break listing or handling of the other alarm rules.

The constructor sets `PackageId` and `Properties` from the opened package inside a try block. It catches only `PackagingException` and turns it into a `CategoryMessage` with `Severity.Error` and the text "Cannot read alarm rule: " plus the exception message. Other callers probably raise `AlarmRuleDefinitionServiceException` while reading the definition, for example when its content is invalid. That exception is not caught, so it leaves the constructor. I want it handled like a packaging failure. An exception filter on the catch keeps a single handler and the same message format. A second catch block would only duplicate the logging, and catching every `Exception` would hide real bugs.

Once that failure is swallowed, the object can exist in a half-initialised state. `_Package` may be null, depending on where the failure happened, and that needs a check in the getters. `Properties` would be null because it is a get-only auto-property assigned only on success. So I give `Properties` a default of `ImmutableDictionary<string, string>.Empty`. `GetName`, `GetDescription` and `GetCategory` use `_Package?.` so that a missing package passes null to `LocalizationHelper.GetLocalString`. I still need to check that `GetLocalString` copes with a null input and returns something sensible. If `_Package` is not null but `AlarmRuleDefinitionProperties` is, the `?.` chain alone will not protect it, so that case needs a look too.

Other members that touch `_Package`, such as the hash and the package id, should be reviewed for the same null case. Callers that throw on a bad definition may also need to change. Tests should check three things. Constructing from a package whose definition throws `AlarmRuleDefinitionServiceException` produces exactly one error message with the expected prefix. `Properties` is empty rather than null. The getters return without throwing.